The step-factory assemblies (the internet steps, the Python steps) publish their step lists using the launch-item class, which is tied to the launcher's item hierarchy. Step plugins should publish their steps through the step-info contract instead, so that factories no longer depend on launcher item types.

Today InternetSteps keeps a LinkedList<StepDefinition> and fills it in its constructor. For each of ids 15001 and 15002 it builds a LaunchItem from the id, the title of CreateStep(id), the "Internet" category and the URL icon. AvailableSteps returns that list. LaunchItem derives from ItemBase, so the step factories are coupled to the launcher's item model. The launch-item class is becoming StepListEntry and implementing IStepInfo, so the factory should build that type and expose its list as LinkedList<IStepInfo>.

I am changing the field type, the construction call and the AvailableSteps return type together. Leaving StepDefinition in the signature would not match what the list now holds. The IStepFactoryAssembly interface probably needs the same return type, and PythonStepFactory moves over in the same way. Every caller that enumerates AvailableSteps still needs a look for StepDefinition assumptions. The entry does not check its arguments, so the ids, titles and icons pass through as before. A test should confirm that both ids appear in the list with their titles and the "Internet" category.